The Z measure tab on the calibration page does nothing today. Opening it shows no live machine position and never reads the tool setter height or standard tool length from the controller. Pressing the hand-wheel button takes no Z point, and there is no way to work out or save the spindle tool's length offset. Users should be able to do the tool-setter measurement the same way they already do the XY measurement. They take the Z point with the hand-wheel button, press Calculate, see the offset and confirm it with Yes. The offset is then written to the controller. A non-numeric setter height should be refused and leave the stored value unchanged.

Right now `ZMeasureViewModel` is only a `PropertyChangeBase` and `IDataCatcher` with an empty `Start`. `ZMeasurePage.setBindingImage` is empty too, so the tab shows no diagram and no data. The XY measure tab already has the behaviour users expect, so I am modelling this view model on `XYMeasureViewModel` and not inventing a new interaction. `Start` reads the controller values and polls the machine axes and the hand-wheel button. A short press stores the current machine Z as `ZPoint`. Calculate puts the result into the `MessageBox`, and Yes writes it as the spindle tool's length offset. Using the same pattern keeps both tabs predictable, and it lets me reuse the web API, the toast and the message box plumbing. The page needs its diagram image set in `setBindingImage`.

Several edge cases need care. `ZPoint` is nullable, so `IsMeasureFinished` and `ZPointText` must change whenever it does. Values are formatted to three decimals in metric and four in inch. A setter height that does not parse as a number must raise a failure and put the field back to the controller's value, not write anything. The offset depends on the setter height, the standard tool length and the Z point. With a standard length of 100, a setter height of -300 and Z at -180, the expected offset is 220.000.

The tests drive the simulator through the existing `TestApp` endpoints. `SetZAixsSetterHeight` is the endpoint's spelling, and I keep it as is. The first test moves Z, holds the handle button briefly and waits for `ZPoint` to reach -180. It then taps Calculate and checks that 220.000 is on screen, taps Yes, and checks both the view model and the controller's tool length. The second test types "x" into the setter height entry. It expects a failure message, the field back at -300.000 and the controller still at -300.